When several game tables are open, switching between them or returning to the lobby leaves the table tabs out of step: more than one tab can look active, and tables behind the front one may still take touches. Only the table in front should be highlighted and respond to input.

Right now ShowGameTable only records IsShow in ModCommon.IsGameTableOpen and then works the modal stack, popping whatever is showing when the stack is not empty. Nothing tells the table views in GameTables which one is in front. So tab highlighting and touch handling probably stay wherever they were last set, and that is wrong once a second table is opened or the player goes back to the lobby.

I'll do the bookkeeping in ShowGameTable itself, before the navigation, since every switch goes through it. It will walk all of GameTables.Values. When IsShow is true, the view that equals CurrentGameTable gets set as the top table. Every other view, and every view when IsShow is false, gets hidden, so the lobby alone leaves no tab lit. The table view's set-top and hide-top calls still need a look to confirm they toggle both the highlight and touch input. A null CurrentGameTable just matches nothing. A test should open two tables, bring each to the front in turn and check that only that one is highlighted and takes touches, then go to the lobby and check that none is.